The map tiling window has no way to return to an empty state. When its picture box is emptied, the form still holds the previous map and its file names, so the grid overlay goes on treating a map as loaded instead of showing the "load a map" prompt. The form also needs its drawing resources and starting state set up at construction so it works from its first paint.

Today frmMdiMapTiling keeps the loaded map in mMap, with mFileNameMap and mFileNameImg beside it. The picture box can be cleared, but nothing resets those fields with it, so DrawGrid still sees a map and never falls back to its "load a map" text. I want one private helper, ClearImage, that takes the PictureBoxPlus, calls its own ClearImage, sets mMap to Nothing and blanks both file names. A single helper keeps every clear path consistent, which is better than resetting the fields by hand at each call site. I still need to check which handlers empty the picture box and switch them to this helper.

I am also adding an explicit constructor. After InitializeComponent it creates the red grid pen, the Arial 10 font, the text brushes, the hatched brush for the disabled background and the frmMdiNewVersion instance. It sets mDrawEnabled to True, mStatus to StatusType.Inactive and mZoomFact to 1.0, so the first paint has usable resources. A test should check that after clearing, mMap is Nothing and DrawGrid shows the prompt. Loading a second map after a clear should behave like a fresh load.